The image writer in the regex engine defines its own identity comparer for character sets, even though the framework already provides one. The ad hoc class adds an extra import and duplicated code. The writer should rely on the standard comparer while keeping the same by-reference deduplication of sets.

WriteProgram builds a ProgramWriter whose Index dictionary maps each CharSet to its slot. The dictionary uses a private nested SameSet comparer. SameSet does nothing beyond ReferenceEquals for equality and RuntimeHelpers.GetHashCode for hashing, and that last call is the only reason the file imports System.Runtime.CompilerServices. This is exactly what ReferenceEqualityComparer.Instance does, so I can pass that instance to the Dictionary<CharSet, int> constructor, delete SameSet, and drop the now-unused using.

Behaviour should not change. Sets are still deduplicated by identity, so two structurally equal but distinct CharSet objects still get separate slots, and a set shared between instructions gets one. ReferenceEqualityComparer implements IEqualityComparer<object?>, and contravariance lets it serve as IEqualityComparer<CharSet>. It only exists from .NET 5 onward, so the project's target framework needs a check. A test should serialize a program where one CharSet is shared across instructions alongside an equal but distinct set, and confirm the written set count and indices.